In the login page's credential check, the value read back from the database for the entered user sits in a variable named just `s`. That makes the password comparison hard to follow. The name should say what the value is, and login behaviour should stay exactly as it is.

Right now the handler sets the user name parameter, opens BdpConnection1 and calls ExecuteScalar on BdpCommand1. It casts the result to a string in `s` and closes the connection in a finally block. It then redirects through FormsAuthentication.RedirectFromLoginPage only when `s` is non-null and CompareStr of `s` against HashPassword(tbPassword.Text, Convert.FromBase64String(`s`)) returns 0. The same value is used three times, twice as the stored value and once decoded for the hash call. The one-letter name hides that. I'll call it storedPassword, because that is what the query returns for the given user.

This is only a local rename inside this method, so nothing else in the project has to change. I'll leave the statement order, the try/finally around the scalar call, and the null check ahead of Convert.FromBase64String as they are. That way an unknown user, where the query returns nothing, still skips the comparison. A test should confirm that correct credentials still redirect, and that a wrong password or an unknown user name still does not.